If someone finishes the welcome wizard with "Always show this" unchecked, then opens Options and closes it with Cancel without touching anything, their choice can be lost. The wizard then shows again at the next start. A finished wizard's choice should survive a later untouched Options Cancel.

The "Always show this" checkbox in WelcomeWizard is bound to the shared _roamingOptions "Options" row. The existing test already confirms that after ValidateChildren the row reads ShowWelcomeWizard false. The edit on that row is probably still pending when the wizard closes. frmOptions works on the same row, so cancelling Options likely rolls the pending edit back and takes the wizard's value with it. To fix this, the wizard should commit its edit on close, via EndCurrentEdit on the BindingContext for _roamingOptions/"Options". It should do so only when DialogResult is OK, so a cancelled wizard still leaves nothing behind. Options Cancel then undoes only its own changes.

For the test, I am extending WelcomeCheckBoxWritesTheShowWelcomeWizardOption. It sets DialogResult to OK and closes the wizard. It then opens frmOptions(null) on the same _roamingOptions, shows it, and closes it with Cancel. Finally it asserts that ShowWelcomeWizard is still false.